The Cache Tag RAM viewer's property setup misbehaves in two ways. Color-change notifications get hooked up even for memory types that are not cache, lack tag-RAM decoding support, or have no tag-RAM handler, although those never get a color entry. Building the per-core entries also permanently overwrites the viewer-wide heading. Colors should only react for decodable caches, and viewer-wide entries should keep "Cache Tag RAM View Configuration".

Right now the loop adds a color property to memColorProperties only when memType.IsCache, IsCacheTagRamDecodingSupported and a non-null CacheTagRamHandler all hold. But it subscribes serverOwnedProperties_OnColorChangedEvent to serverOwnedProperties.OnColorChangedEvent outside that check, so the handler is attached for memory types the viewer never shows. That means color changes for those types can trigger refreshes the viewer has no use for. I'll move the subscription inside the same condition so that only types with a color entry get the event. That keeps the add and the subscribe paired. I also need to check whether the handler copes with events arriving for entries it does hold, and whether repeated InitPropertyBag calls stack up subscriptions.

In InitPropertyBag, each core's heading is written into the categoryName field. After the loop, the field holds the last core's "Core N : name" string, and any later use of it probably files viewer-wide entries under that core. A local variable per core fixes this and leaves the field as the viewer-wide heading. I'll update the field's doc comment to match. A test should run InitPropertyBag on two cores and check that each core's entries carry their own heading and that categoryName is unchanged afterwards. It should also check that a non-cache memory type gets no color-change subscription.